The PDF lexer keeps a private side table that maps every stream it reads to that stream's raw, still-encoded bytes. These entries are never released, so every stream stays referenced for as long as the lexer lives, and large documents hold more memory than they need. The lexer should get a stream's encoded bytes from the stream itself and stop keeping this duplicate, ever-growing table.

Today, when the lexer reads a stream object, it builds a ContentStream2 from the dictionary and the bytes it just read. It then records that same byte array in the rawStreams dictionary, keyed by the stream, before returning it. Two places later look the bytes up again: decoding a cross-reference stream and unpacking an object stream container. Both call Decode with the value from rawStreams. Since the stream object was built with those same bytes, the table duplicates what the stream already holds. It also keeps every ContentStream2 alive and relies on how the stream type handles key equality. There is a worse edge case. A stream that reaches either lookup without going through this lexer's read path, for example one loaded by an owner lexer or created elsewhere, would throw KeyNotFoundException.

I'll use alod() on the stream instead. That accessor probably returns the data passed to the constructor, but I still need to confirm that it returns the encoded bytes and not an already-decoded form. If it decoded, Decode would run the filters twice. With that confirmed, the field and the bookkeeping in the read method can go. A test should parse a file that has a compressed cross-reference stream and objects stored in object streams, and check that the resolved objects are unchanged.